The common data context only works against SQL Server. Whatever provider the "CommonModelContext" connection string names, it builds a SqlClient connection string from it. It also never brings the database schema up to date or seeds it before first use, so a fresh or outdated database fails at runtime. The context should honour the configured provider and keep the existing pool-size rule where the provider supports it. The first context built in a process should migrate and seed the database. The context should also expose organization credential users so repositories can query them.

Today the constructor passes a string from GetConnectionStringWithDefaultMaxPoolSize to the base DbContext. That method reads the "CommonModelContext" entry and throws ConfigurationErrorsException if the entry is missing or empty. It then always parses the value with System.Data.SqlClient.SqlConnectionStringBuilder, sets MaxPoolSize to 200 when it is 0, and returns the rebuilt string. The providerName on the entry is ignored. Any non-SQL Server provider either fails to parse or is silently treated as SqlClient. Nothing in the class moves the schema forward, and the Initialized flag is there but nothing in this class sets it.

For the provider, I resolve a DbProviderFactory from settings.ProviderName and use the factory for both the connection string builder and the connection. I hand the base constructor a DbConnection with contextOwnsConnection set to true. That way the context opens and disposes the connection, and every using block that does new CommonModelContext() behaves as before. I keep the early ConfigurationErrorsException check in front of everything. The providerName now matters too, so a missing or unregistered provider will probably fail in GetFactory, and that message needs a look.

The pool-size rule is SqlClient-specific. So I look up a MaxPoolSize property on whatever builder the factory returns. I only apply the rule when the property exists and reads 0, in which case I set it to 200. Providers without the property get their string unchanged. The read casts the value to int, which matches SqlClient. A provider whose MaxPoolSize has another type would throw there, so that assumption needs checking against the providers we actually configure. A value given in the string that is not 0 is still kept.

For schema and seed, I use a static constructor rather than a database initializer. I set the initializer for CommonModelContext to null so Entity Framework itself never creates or alters the schema. Inside the existing locker, I construct Migrations.Configuration, which I rely on to migrate and seed when it is constructed, and then set Initialized to true. A static constructor runs once per process, before the first instance. The cost is that an exception there surfaces as a TypeInitializationException and leaves the type unusable for the rest of the process. A database that cannot be reached at startup therefore stays broken until restart. Also, because Initialized is a static member of the type that failed to initialize, reading it afterwards throws a TypeInitializationException rather than returning false. I should confirm that Configuration really performs the update when constructed and that it does not itself build a CommonModelContext in a way that re-enters the static constructor.

I also add the OrganizationCredentialUsers DbSet so repositories can query the entity directly. Whether OnModelCreating needs mapping for it, and whether a migration adds its table, still needs checking. Elsewhere, the repository base classes move to the Sytaro.Core.Data namespace, so usings in dependent repositories have to follow. Callers that referenced the old string-returning helper by name will break, though it is private.

Tests should pin down several things. A missing or empty connection string still throws ConfigurationErrorsException at construction. A SqlClient string with Max Pool Size=0 yields 200, while any other given value is kept. A provider whose builder lacks MaxPoolSize gets its string untouched. The connection the context uses is of the configured provider's type. Constructing a context against an empty database leaves it at the latest migration, seeded, with Initialized true, and doing it twice runs the migration only once.